When tests run several in-process players one after another, the Facebook controller stays dead after an earlier player ends. That player's end leaves a static "destroyed" state behind, so later players start without a working Facebook controller. Each player should start as if in a fresh app process.

Each InProcessPlayer calls PlayerLoop.Reset() at construction, and again before registering the scene and loading "main". Nothing clears FacebookController's static "destroyed" field, though. When an earlier player ends, the controller marks itself destroyed, which is probably the app's shutdown behaviour. That flag is static, so it outlives the player and carries into the next one. In a real run a new process would start with it false.

I'll add a small NewProcess helper that sets the private static "destroyed" back to false through reflection. I'll call it right after each PlayerLoop.Reset(). I'm using reflection rather than adding a public reset on FacebookController so that production code stays untouched for a test concern. The cost is that a rename of the field would only fail at runtime here. A test should check that a second player created in the same run gets a working Facebook controller.